In MultiProps, the local that sets how far from the prop's center the tumble force may land is called `xx`. Props and PropsBall use equally vague names for similar values. Give these locals descriptive names so the launch code reads clearly. Behavior must stay exactly the same.

Right now MultiProps reparents the prop under Persistence.SPAWNATTACH and builds a random forcePower. It then calls rb.AddForceAtPosition with forcePower * 400, applied at transform.position plus a random offset on each axis. Each offset is drawn from GRND.Range(-xx, xx), with xx set to 5.1f. The name `xx` says nothing. Only the comment above the call explains that it is the radius that makes the prop tumble. I'll rename it to offsetRange and keep the value and every GRND.Range call as they are, so the random draws and their order don't change.

Props uses `factr` for the same 5.1f offset, so it gets offsetRange too, which keeps the two launch paths readable side by side. PropsBall uses `factr` for an angular velocity bound, not a position offset, so spinRange fits it better than a shared name would. I considered pulling the shared 5.1f into a constant on ObjectsClass. I'm keeping it a local rename for now so the change stays purely cosmetic. With no behavior change, the only thing to check is that the project still compiles.